The Elsavan host's hotel answers use the same availability status, rule category, hotel distance unit and best-available-rate participant codes as the Garrino host. Today only the Garrino code can read them, and the conversions also rely on the separate Fenvato.Garrino namespace, which TravelData should stop depending on. The Elsavan hotel reading should use the same Garrino conversions rather than a second copy of those mappings. That keeps the two hosts from drifting apart, and TravelData should build without that namespace.

The Garrino EnumHelper turns host codes into TravelData enumerations through plain static methods that take a string. ConvertToHotelAvailabilityType treats null or empty as not available, which differs from the single-space code. ConvertToDistanceUnitHotelUnit reads "B" as miles and "A" as kilometres in any case, unlike the "M"/"K" of ConvertToDistanceUnit. ConvertToHotelTextRulesCategory checks for an empty code first. ConvertToBestAvailableRateParticipantType maps both "D" and "B" to EnhancedParticipant and empty, null and unknown codes to NonParticipant. The file also imports Fenvato.Garrino. I think nothing in it needs that import once the shared types such as Gds live under Fenvato.TravelData, but I still need to confirm that.

I could copy these mappings into the Elsavan EnumHelper, but its own summary says the codes the two hosts share are read by the Garrino converters. Copying would create two tables that can drift. So I turn these four methods into extension methods on string, which lets the Elsavan code call them on the code it reads. Existing static-style calls keep compiling. I need to check a few things: the class must be static and non-nested for this to work, and the Elsavan code probably reaches it through the GarrinoEnums alias. Also, no method in the Elsavan EnumHelper may share one of these names, or calls would become ambiguous wherever both namespaces are imported. A null receiver still goes into the method body, so the existing null handling still applies.

Tests should cover each of these cases. Null or empty versus " " for availability. "b", "B", "a" and "A" for distance, plus an "M" that is not read as miles. "D" and "B" both giving EnhancedParticipant, with empty and unknown codes giving NonParticipant. And an empty rule category.